The Sending list's Value Date box does nothing. Ticking it enables the From and To pickers, but every unsent payment is still listed, so users cannot narrow the list to a date range. Failures are also hidden. When marking the sent payments fails, the screen still says "Job has been submitted." Other errors in the send path are swallowed without a word. After a failed database connection, the form keeps setting itself up anyway. The list should honour the date range, counting both end days. Any failure should be reported to the user instead of a false success.

Right now LoadTable builds a fixed filter for rows where sending is 0 or null. A comment says it ignores the date controls, so chkDate, dteFromDate and dteToDate have no effect on what is listed. In the send handler, Update_Status is called and its boolean result is thrown away. The "Job has been submitted." box then appears no matter what. Update_Status catches every exception and returns false without telling anyone. So does the outer catch in the send handler, which only restores the cursor and aborts LoadingThread. In the two connection checks, a failure shows a message and sets lTrue to false, but execution falls through into code that assumes an open connection.

For the date filter, I want to append a VALUE_DATE condition only when chkDate is ticked. I would rather pass the dates as values than write them into the SQL text, because then culture-specific date formatting never reaches the server. GetMainView_PaymentRecords already takes a ready-made filter string. I'll give it a trailing params array that fills @p0, @p1 and so on in order, and hand those values on to DBConnect.GetTableRecords. That method needs to accept and bind them, so that other file changes too. I'll check how it binds the values. With no placeholders in the filter, extra values should probably be harmless, but that needs a look.

The range should cover whole days. The pickers may carry a time of day, so I take .Date of each. The query uses VALUE_DATE >= From and VALUE_DATE < To plus one day. That half-open bound includes everything on the To day, even if VALUE_DATE has a time part, and avoids guessing at 23:59:59. If From is later than To, the list just comes back empty, which seems acceptable. LoadTable runs again after a send, so the reload keeps the same filter.

On errors, Update_Status should show the exception message before returning false. The send handler should show the "Job has been submitted." box only when Update_Status returns true, and the list still reloads either way. The outer catch should show eLog.Message as well. The status update still has no transaction. A failure part way leaves earlier rows marked as sent, so I'll update the comment to say the error is shown. The connection checks just need a return after the message.

The Reset list form shares all of this, so it needs the same handling. That covers the early returns, checking Update_Status before "Job has been reset.", the message in both catches, and the same VALUE_DATE filter on its sending<>0 list. Its own GetMainView_PaymentRecords needs the same values parameter. While there, I'll fix the mPayment resize in that form. It currently grows the array by i on every row instead of sizing it to i.

Tests should pin down the filter. With the box ticked and both pickers on one day, a payment dated the next day must drop out and the other one must stay listed. A failed status update should be forced, for example by renaming the PAYMENT table between ticking and sending. The test should then check that "Job has been submitted." does not appear and that a message mentioning PAYMENT does. A missing gateway executable during send should produce a single message, and the loading thread should finish. The reset form deserves matching coverage for its date filter and a failed reset.